The test helpers that set up customer orders and read serving counts are split across two static classes that are near-copies: one for the burger kitchen and a separate `PizzaOrders` for the pizza kitchen. Each has its own setter and serving-count reader, differing only in which game script and statics type they reflect into. The wish is to have one order-helper class that covers both kitchens, with the shared reflection written once. The pizza kitchen tests then need to use that class, so both kitchens' tests stay consistent and easy to maintain.

Right now the pizza kitchen tests go through `PizzaOrders.Set(c, recipe, side, third)` to give an arrived customer a known order. They use `PizzaOrders.ServingCount(c)` to read how many items that customer is still waiting for, and `PizzaOrders.BakeKetchupCheese()` to get a baked pizza into oven slot 1. In the helper file, `PizzaOrders` is almost the same as the burger `Orders` class. It writes into `StaticVariables2.CustomerRecipes` where `Orders` uses `StaticVariables.CustomerRecipes`, and it sets `OtherRecipeItems`/`ThirdRecipeItems` on `GameplayScript2` instead of `GamePlayScript`. It reads `orderServingCount` off `StaticVariables2` instead of `StaticVariables`.

The cause is plain duplication. Two classes each repeat the same three reflection lines and the same one-line getter. Only the target type and the recipes array change between them. Fixing how orders are set means editing two places, and a test author has to remember which class goes with which kitchen.

My plan is to fold everything into `Orders`. I add a private `Set(Type manager, string[] recipes, ...)` and a private `Count(Type statics, int customer)`. The public surface becomes `Orders.Burger` and `Orders.Pizza` for setting, and `Orders.ServingCount` and `Orders.PizzaServingCount` for counts. `ServingCount` keeps its name so the burger tests don't change at all. I considered a single method with a kitchen parameter. I prefer named entry points because they read clearly at each call site and keep existing burger calls untouched. `BakeKetchupCheese` lives on `PizzaOrders` in the helper file and moves into `Orders` with the merge, so the pizza tests call it through `Orders` too.

In this pizza test file the edit is mechanical. `PizzaOrders.Set` becomes `Orders.Pizza`, `PizzaOrders.ServingCount` becomes `Orders.PizzaServingCount`, and `PizzaOrders.BakeKetchupCheese` becomes `Orders.BakeKetchupCheese`. The affected tests are the one serving a pizza and then re-ordering with "C1K1", the reserved-pizza one, the dustbin and reserved-pop-out one, the shake and fries one, and the `ServeNextCustomer` helper. Inside `ServeNextCustomer` the `two` check still reads the pizza serving count before setting the order. Only the name it calls changes. Arguments stay as they are: same recipes, sides such as 1, 2 with third 6, and 4 with third 5 or 0.

One point needs care. `PizzaServingCount` has to hit `StaticVariables2`, not `StaticVariables`. The burger and pizza statics probably both have `orderServingCount1` and so on, so the wrong type would still resolve through reflection and return a plausible burger value, with no error to catch it. The same goes for `Pizza`, which must pass `GameplayScript2` and `StaticVariables2.CustomerRecipes`. Note the differing capitalisation between `GamePlayScript` and `GameplayScript2`. After the change I also need to search for any remaining `PizzaOrders` references elsewhere in the test project, since that class disappears.

No new behaviour needs a test; the existing tests are the check. The shake and fries test should still see the count go from 2 to 1 to 0 as items are served. The re-order test should still see 1 after the first drag and 0 after the second, and should still show the coin total of 10 + 5 on `CollisionCheck2`. If those hold, the pizza wrappers are reflecting into the right types. The burger tests running unchanged confirm that `Burger` and `ServingCount` kept their behaviour.